Chapter layout numbers are hard-coded. The chapter screen treats every tenth mission as a chapter's first, and the chapter holder array is fixed at eight. Changing how many missions a chapter has, or how many chapters exist, means finding scattered literals. Both should come from one shared definition.

In UIChapter, the star gate for a chapter's first mission triggers when i equals GameController.getUnlockedMission() and i % 10 == 0. It then indexes chapterUnlockNeedStarCount with i / 10. UIChapterGetter.init sizes its holders array as new UIChapterItemsHolder[8]. These literals must agree with each other and with GameController's data, but nothing ties them together. I will give GameController two constants, CHAPTER_MISSION_AMOUNTS and CHAPTER_AMOUNTS, and use them in both places. Keeping them beside chapterUnlockNeedStarCount puts the chapter data in one class, which is better than a local constant in each UI class.

The constant values should stay 10 and 8 so behaviour is unchanged. chapterUnlockNeedStarCount probably needs at least one entry per chapter, otherwise i / CHAPTER_MISSION_AMOUNTS could run past its end. That still needs checking. The comment's example (i = 20 checks index 2) still holds. A test should pin down that with the same values, the star hint appears on exactly the same missions, and holders.Length equals CHAPTER_AMOUNTS. I should also search for other uses of 10 or 8 that mean these same things.